During live match tagging, the backup file is supposed to be written every thirty seconds of match time. Instead it is written on nearly every tick and skipped on the thirty-second marks. That churns the disk and leaves the wrong snapshots. Backups should happen only on the intended interval.

In MatchForm, DataTagMatchTimer_Tick calls SaveMatchBackup whenever GlobalMatch.CurrentTime() Mod 30 <> 0. That condition is inverted: the backup is written on every tick except those where the time is a multiple of 30. The fix is to flip the comparison to = 0 and leave the rest of the tick alone. The check still runs before the quarter's Time is incremented, so the backup is taken at time 0, 30, 60 and so on. That means one happens right at the start of a quarter. I think that is acceptable, and it is probably what was meant. The surrounding Try still swallows any save failure.

The test should open the footy edit form, start the quarter, and stop the real timer so only my manual invocations count. Then it calls the private tick handler by reflection 32 times. Before each call it deletes the backup file in the match file directory. After each call it asserts the file exists exactly when tick Mod 30 = 0. Finally it confirms CurrentTime reached 32.